When the BelvofenVSSfilter or BelvofenVolumefilter installation fails, the log says it was unsuccessful, but the Reinstall button can still end up disabled. The user then has no way to retry. Any installer failure should leave Reinstall enabled.

At the end of the installation routine, `flag` decides whether `Reinstall_btn` gets disabled. If `flag` is still true, the button is turned off. The branch for a failed VSS filter install (the `cdp3_x` case) only appends "Installation of BelvofenVSSfilter was unsuccessfull" to `richTextBox1`. The else branch for the volume filter does the same with its own message. Neither branch touches `flag`. If the post-installation checks happen to pass, `flag` stays true and Reinstall gets disabled even though an installer failed. The comment above the `if (flag)` also only mentions failed checks.

The fix is to clear `flag` in both failure branches, right where the message is written. That way the existing single decision point covers this case too, and I don't need a separate enable call that could fight with it. I'll also update the comment to say an installer that did not run keeps Reinstall enabled. A test should drive each failure branch alone and confirm the button stays enabled. It should also confirm that a fully successful run still disables it.